The admin page that adds a delivery method fills in its insert with redundant conversions. It wraps `SelectedIndex`, which is already an int, in `Convert.ToInt32`. It also calls `.ToString()` on values that are already strings: `SelectedValue` on the dropdowns and the radio/list control, and `DeliveryContent.Value`. This makes the code noisier and harder to read than it needs to be. I'd like it cleaned up so the intent is obvious, with no change in what gets validated or stored.

In the submit handler, once `IsValid` holds, the code rejects the form when `ddlInterface` or `ddlManner` has `SelectedIndex` 0. It passes each index through `Convert.ToInt32` first, but the index is already an int, so comparing it to 0 directly is identical. The inserted cell array for the `delivery` table then uses `IsShow.SelectedValue.ToString()`, `DeliveryContent.Value.ToString()` and the two dropdowns' `SelectedValue.ToString()`. `SelectedValue` on list controls is a string, and `Value` on the content control is probably a string property too; I should confirm its type before dropping the call. Calling `ToString()` on a string returns the same string, so removing it does not change the values written.

One thing does differ. If any of these were null, `.ToString()` would throw, while the plain value would pass null into the array. In practice list controls return an empty string rather than null when nothing is selected, and the index check already stops unselected dropdowns, so the risk is low. I'm keeping the 0-index check rather than switching to a value-based check. That check treats position 0 as the placeholder whatever its value, and changing it would change behaviour. The sibling edit page has the same pattern and gets the same cleanup. A test should confirm that index 0 still shows the message and that a normal submission inserts the same field values as before.